In the view models, several names say the wrong thing. The local in PreviousTab is called nextTab, and the main view model is referred to as a "view". This misleads anyone reading the tab navigation or services list code. The names should match what they hold, with no change in behaviour.

PreviousTab computes tabIndex as the current tab's index in Items minus one. It then picks a tab, or null, and passes it to ActivateItemAsync. The variable that holds that choice is named nextTab, probably copied from the forward-navigation method. It reads as if the method moves forward, which makes the index arithmetic harder to follow. I'll rename it to previousTab in the declaration, each branch assignment and the ActivateItemAsync call. I'm leaving the conditions and the explanatory comment untouched, because this is a naming cleanup and the selection logic is a separate question.

The same cleanup applies in ServicesListViewModel. The AceMainViewModel field, constructor parameter and method parameters become _mainViewModel and mainViewModel instead of view, and the loop variable viewApp becomes app. Any other callers or references still need a check so that everything compiles. Existing tests for tab activation should pass without edits, since the activated tab is unchanged.